The business-logic layer no longer lines up with the shared enumerations it uses. The stampable-document result now has members that read as "stampable" and "not stampable" rather than yes and no. The operation-log types have come down to one general operation kind. Failure outcomes should say "error" plain and simple. This code still uses the old member names, so it does not build against those definitions. It also tags CFDI cancellation requests as stamping requests, and it reports failures in the extra-document updates as "no information". Callers and auditors need these to mean what they say.

Today EsTimbrable sets its result from EDocumentoTimbrable.Si and EDocumentoTimbrable.No. Configuracion is always No. For Remision, NotaCredito, ReciboHonorario, REP and FacturaGlobal the result comes from a status column: EstatusPedido not "CANCELADO", EstatusNotaCredito equal to "ACTIVA", EstatusPago not "CANCELADO", or the Baja flag being false. Any other type is Si. Further down, the generation gate lets a document through when EsTimbrable returns Si or the type is Cotizacion or Configuracion. The comment there says Desconocido blocks generation. I want that behaviour to stay exactly as it is.

The shared enums have probably been renamed or consolidated, and the other logic classes are being moved over at the same time. The quotation code now uses ETipoBitacoraOperacion.Operación, ModalidadPago.CREDITO and EstadoEntidad.Correcto. The order code drops ACTUALIZAR for Operación. The currency code drops ModificacionPersonalizada for Operación and ErrorControlado for EstadoEntidad.Error. This file still names the old members, so it has to follow. In EsTimbrable that means Si becomes Timbrable and No becomes NoTimbrable, in every branch and in the comparison at the gate. Only the names change. Each condition and its polarity stay as they are. That includes the "!=" against "CANCELADO", the "==" against "ACTIVA", and the `?? true` default on Baja.

Both cancellation-request methods log with ETipoBitacoraOperacion.SolicitudTimbrado, even though the message says a cancellation was requested. I could look for a cancellation-specific log type. But the sibling files all settle on Operación for updates, cancels and inserts, so I use it here too and keep the log type uniform across the layer. The method-name string "LNDocumentos.SolicitarCancelacionCFDiAnteElSAT" and the message text stay as they are.

In ActualizarDocumentoExtra and ActualizarDetalleDocumentoExtra, every catch block sets Info.Estado to SinInformacionODatos. That covers ArgumentNullException, InvalidOperationException and the general Exception, which also calls RegistrarError. "No data" is the wrong signal when the update actually failed. A caller could treat it as a harmless empty result. I set EstadoEntidad.Error in all three. That matches the currency module, which uses the same status for the same three catch shapes. The messages stay the same, and so does the error registration in the general case.

For edge cases, Desconocido is not touched. EsTimbrable still returns it when a branch finds no rows or no factura row, and the gate still treats it as blocked. Since only == Timbrable passes, nothing that was blocked before gets through now. The comment above the gate still says "report Si", which no longer matches the member name, so it needs a look. Beyond this file, I need to search the rest of the project for any remaining uses of Si/No on EDocumentoTimbrable, SolicitudTimbrado, SinInformacionODatos and the other retired members. That includes controllers and any place that serialises these values by name, because stored or transmitted strings would change.

Tests should check these cases:
- EsTimbrable returns NoTimbrable for Configuracion and Timbrable for a type that falls into the default branch.
- For a Remision, EsTimbrable returns Timbrable when the status is not "CANCELADO" and NoTimbrable when it is.
- A NotaCredito is Timbrable only when its status is "ACTIVA".
- Document generation still runs for Cotizacion and Configuracion whatever their stampable state, and is refused for a cancelled remission.
- Both extra-document update methods return EstadoEntidad.Error with the existing messages when given null arguments.
- The cancellation paths write their log entry with the Operación type.